On a normal start, statistics should go to every reporter the game supports: Firebase, the UDP (Splunk) reporter and the PHP/server log. Today they do not. By default the game reports only to Firebase, and the net test has to turn on Splunk and PHP by hand to see any events. That means a plain start never shows, or proves, that GameInit reaches all of them. Each statistic should also be printed to the console so a running build can be watched.

The net test currently overwrites The.setup.statisticsKind with Splunk and PHP before the menu loads. It then checks two things: that a UDP datagram containing "GameInit" arrives, and that the server logs contain GameInit. GameSetup's default list holds only Firebase, so without that override a start sends nothing over UDP or to the server. I want all three kinds in the default list, so the test can drop the override and exercise a plain start. The override also hides the Firebase path, which the test never checks.

I also want the server-log reporter to print each line it sends, prefixed with "statistics: ", and the Firebase reporter to print a "Firebase Analytics: event" line, so a real start leaves a trace on the console. The test should capture Console.Out around Session.Play and restore it in a finally block. It should then check four things: the UDP receipt, that the server logs contain GameInit, that the printed output contains "statistics: " followed by the exact GameInit log line the server recorded, and that the Firebase marker appears. The output is captured across the whole play, so ordering does not matter. Other tests that set flags by hand in ShopTests and UiMoreTests rely on defaults changing too, and those need a look alongside this change.